The turn probe's driver loop and its drag checks are hard to read because the local names clash with other names nearby. The stack of nested coroutines is called "frames", although the same probe also yields real Unity frames through a `Frames(...)` helper. In the drag section, the pointer positions are called `drag1` and `drag2`, right beside the `drag` component whose `ProbePointer` they are passed to. I want these locals renamed so each name says what it holds. The probe's behaviour, checks and messages must stay exactly as they are.

The probe's outer coroutine waits one frame, records `started`, and then drives `Run()` by hand. It keeps a stack of `IEnumerator`. On each pass it checks the single 180 second budget and advances the top of the stack. A step that is itself an `IEnumerator` gets pushed, and any other step is yielded to Unity. A finished routine is popped, and its parent resumes in the same frame. On an exception, every iterator on the stack is disposed so its finally blocks run, and then `Complete(false, ...)` is called. That logic is fine. The trouble is that the stack is named `frames`. In this file a "frame" already means a Unity frame: there is `yield return null`, `WaitForEndOfFrame`, and the `Frames(2)` helper. A reader can easily take `frames.Pop()` for something about frame counting, when it really drops a finished nested routine.

The drag checks have the same kind of problem. `drag` is the component under test, and the two points fed to it are `drag1` and `drag2`. Code such as `drag.ProbePointer(1, drag1, true)` reads as if the component were being passed to itself. The numeric suffixes also say nothing about what the points mean. The first is a partial pull: 0.7 of a full pull back and 0.4 down from the anchor, which keeps power below 100. The second sits three full pulls past the screen edge behind the carrier, where power must clamp to 100 and speed to 23.

I'll rename the stack to `routines`, since it holds nested coroutines and not frames. I'll rename `drag1` to `pullPoint` and `drag2` to `outsidePoint`, which match the "outside-full-power" and "outside-release" check labels next to them. I considered moving the stack driver into a helper or a small class with a descriptive name. That would change structure in code whose disposal order and budget check are subtle, only to fix a naming problem, so plain renames are the better fit. I'm also leaving `nestedFrame`, the pattern variable for a pushed step, and `nested`, the loop variable in the dispose loop, as they are. Both are local and descriptive enough, and the brief is about the confusing outer names.

Every use has to move together. For the stack, that means the constructor, the `Push(Run())`, the loop condition, both `Peek()` calls, the dispose loop, `Pop()`, and the push of a nested step. For the points, `pullPoint` feeds both `ProbePointer(1, ...)` and `DragAim.Solve`, so the expected angle and power still come from the same position the pointer moved to. `outsidePoint` appears in the move, the release, and the duplicate release. If any of these were missed, the build would fail, so missed uses can't slip through silently. `full` stays shared between the two sections.

No other code changes. The locals are private to their methods, and the check labels, budget, comments, and numeric values all stay the same.

For verification, running the probe should give the same results as before. The original slack hides the guide. At the partial pull, the aim angle and power equal `Solve`'s output and the speed equals 23 × power / 100. The outside pull clamps power to 100 and speed to 23. Release fires exactly one shot at the preview velocity, and a duplicate release does not fire again. A forced exception should still dispose the stacked routines so the saved arena is restored.